When expense rules are re-applied to an expense, a flat-rate deduction already taken from its reimbursable amount is taken again. This can happen from an earlier rule or an earlier run. Users end up reimbursed less than they should be. The deduction should apply only once, however many times the rules are evaluated.

Today, when an expense is reset, its AmountReimbursableCalculated and AmountReimbursableEffective go back to AmountTTC and PlafondIsRaised is cleared. The DeductionAmountApplied value is left as it is. In the branch that handles expenses with AmountTTC, the rule logic starts from calcRule = 1 and works on whatever reimbursable amount is already there. If an earlier rule, or an earlier pass, has already subtracted a deduction, nothing gives it back, so the deduction compounds. My fix has two parts. The reset should clear DeductionAmountApplied to null. Before the proportional and cap logic runs, any recorded deduction should be added back to AmountReimbursableCalculated, Effective should be resynced to it, and the record cleared.

I guard the add-back with canModifyExpense(report, expense, e), so locked expenses keep their values. I restore rather than recompute from AmountTTC because the calculated amount may already carry other legitimate adjustments. The code that sets DeductionAmountApplied probably needs a look to confirm it records exactly the amount it subtracts. One case to watch is a null AmountReimbursableCalculated: the addition would stay null. A test should run the rules twice on one expense and check that the reimbursable amount comes out the same both times. It should also check that an expense that canModifyExpense refuses is left untouched.